Saving a localization rectifier's entries for the current language can leave a stray "&" separator when the component's last entry is for another language. Loading saved entries back always comes up empty, so saved values never replace the built-in ones. Saving and reloading should round-trip correctly.

Today, when building the string, the loop in LocalizationRectiflerBase appends each entry whose mType is CurLocaliztionType or All. It then adds "&" whenever the index is not the last of mDatas. With a Korean, All, English set and Korean selected, the English entry is skipped, but the All entry still gets a trailing "&". Splitting that string then probably yields an extra empty piece. I will add the separator before an entry, and only when currentJson already has content. That way the joins depend on what was written, not on positions in the array. Checking whether a later entry matches would be clumsier.

On load, JsonSerializer.Decode is called with no target type. It probably returns a generic object, so the "as T" cast gives null and every entry is dropped. Passing typeof(T) fixes this. Tests should pin three things. Two pieces come back for the Korean case. An edited width replaces the built-in one while unsaved entries keep theirs. An unknown saved entry is appended at the end.